Room members cannot yet react to a message, leave a note on one, or ask to be let into a room. There is also no record of who approved a bot. The room's permission rules need to accept these events from the right people and turn them away from everyone else.

The author-permission switch in RoomState covers invites, edits and deletes, but it has no arms for reactions, annotations, entry requests or bot approvals. Whatever its default arm does, these kinds are not judged on their own terms today. For a reaction or a note, the sender must be a member, and the target must resolve through Message(e.TargetEvent). The sender also needs both SendMessages and ViewChannel in that message's channel. The channel comes from the reacted message, not from the event, so a reaction can't get around channel permissions. An entry request is the reverse case: it comes from a non-member who is not in _banned.

BotApproved needs a member who holds ManageRoles, and the event must name a target. Shape checks for the event itself live in RoomEvent, and the reducer has to index approvals with the messages. Tests should cover these cases: a reaction in a channel the author cannot view is rejected, a member's entry request is rejected, a banned outsider's entry request is rejected, and an approval without ManageRoles fails.